When a Monster component is disabled, it keeps reacting to touches. Tapping a target still destroys it and spawns an enemy, as if the monster were active. A disabled Monster should ignore touch input completely. Once it is enabled again, it should resume destroying targets and spawning enemies as it did before. The combat tests should cover this toggle.

Monster adds its On_TouchStart handler to EasyTouch.On_TouchStart when it subscribes, but nothing ever removes it. A disabled Monster therefore still receives every touch-start event and acts on it. The usual Unity pattern is to unsubscribe in OnDisable, and that is the fix I'll use. I prefer it to checking `enabled` inside the handler, because it also stops a destroyed Monster from being left in the static event. One thing I still need to confirm: the subscription has to happen in OnEnable rather than Start or Awake. Otherwise re-enabling the component would not subscribe again, and the enable half of the test would fail.

I'll extend the existing CombatTests scene test. After the first tap, I disable the monster, create a fresh "Target" at the same position, tap, and assert the target survives. Then I re-enable the monster, tap again, and assert the target is gone. To count spawns, I'll tag the Zombie prefab "Enemy". I expect 3 enemies after the final tap: the prefab itself, the first clone, and the new clone. A count of 3 also shows the disabled tap spawned nothing and the re-enabled tap did not double-fire.